When the AI sets up a loot action for a character standing in a wagon that has no entry in the train's loot positions, the lookup fails. Setup should behave like prediction: treat such a wagon as having no loot, so the action proceeds without crashing.

Right now SetupActionWithBestMove reads currentGameState.LootsPositionOnTrain[charPos.WagonIndex] directly and passes the result to ActionLoot.GetPossibleLoots. The existing comment notes that prediction checks the key first and setup does not. So a wagon with no loot entry probably makes the indexer throw in setup, while prediction treats the same state as fine. The two paths disagree, and the one that actually runs the move is the one that breaks.

I'll guard the lookup with ContainsKey. A missing wagon then yields an empty list of loot types. That empty list drops into the existing possibleLoots.Count == 0 branch, which already handles "nothing to pick up". TryGetValue would work just as well. I'm mirroring prediction's check so the two stay visibly alike, and I'll rewrite the comment to match. Nothing else needs to change.

A test should set up a character in a wagon that has no LootsPositionOnTrain key. It should assert that setup does not throw and that it takes the no-loot branch, the same way prediction does for that state.